Code that reaches the app's singleton managers spells out the generic base class, as in CustomUnitySingleton<UserInterface>.Instance or PersistentLocalSingleton<GlobalAdManager>.Instance. Other places already use UserInterface.Instance. Access should read the same short way everywhere, with no change in behaviour.

In the LevelSelect click handler, a free level stores the index in DataManager.Instance.currentLevel and switches to the Garage screen. Otherwise, if a video ad is available, it calls showVideoAds with a callback that unlocks the level and refreshes only that button. The logic is fine. What I want to fix is that the UserInterface and GlobalAdManager calls go through the generic base type, while GameHud already writes UserInterface.Instance. The static Instance sits on the generic base, and C# lets it be reached through the derived class name, so writing UserInterface.Instance and GlobalAdManager.Instance is the simpler choice. I'd rather do that than add aliases or wrapper properties.

The short form only means the same thing if each manager inherits from the singleton base closed over its own type. I still need to confirm that for GlobalAdManager, UserInterface, LocalDataManager, UnityAdsManager and UM_InAppPurchaseManager. I also need to check that none of them declares its own Instance member that would hide the inherited one. The same rewrite has to go through GameHud, StorePanel, LevelButton, HitContinuePanel, TransitionAnim and the test script. A check should pin down that the project compiles and that a free level still opens the Garage. It should also pin down that a locked level with a video available still shows the ad and unlocks on its callback.